The enemy firing code is hard to read because its temporaries have names that say nothing. The accuracy value computed from the wave number is called `x`. The spawned shell is `FakeObject`, the muzzle smoke is `FakeObject1`, and the coroutine that unparents a shell's children takes a parameter called `temp`. Anyone tuning the spread or the shell and smoke lifetimes has to work out what each name refers to. I want these renamed to say what they are, in the same naming language the rest of the script already uses. Gameplay must not change at all.

Right now the firing routine reads the wave number through `__decode("moj")`, clamped to at least 1. It sums several sines of it, plus `Log10` and `_moj/50`, into a float named `x`. It then takes `_bajeh = 7 - x` as the spread, which only applies while it is above zero. When it fires, it instantiates `golole` at `mahal_golole` into `FakeObject`, sets its angles with a small yaw jitter and sets its velocity along `mahal_golole.transform.forward * speed`. It starts `delay_null_parent` on that transform and destroys the shell after 3 s. If `fire_smook` is set, it also instantiates that into `FakeObject1` and destroys it after 2 s. The coroutine waits 2 s and then detaches every child of `temp`. None of these names tell a reader that one value is accuracy, one object is a shell and the other is smoke.

I'm choosing names that fit the existing vocabulary (`mahal_golole`, `_bajeh`, `golole`) instead of switching to English, so the file stays consistent. `x` becomes `deghat` and the two spawned objects become `golole_jadid` and `dood_jadid`. The coroutine parameter becomes `tr_golole`, so it is clear it receives the shell's transform. I'm also updating the comment that mentions `x` reaching 7, or it would point at a name that no longer exists. A rename is the whole scope here. I'm not touching the yaw jitter expression or its comment, which deserves its own look.

The risks are small but worth checking. `x` is probably a method local, but I need to confirm nothing further down the same method reads it, and that no field or outer variable called `deghat` would be shadowed. `FakeObject` and `FakeObject1` are locals inside the firing block, so nothing outside can depend on them. `delay_null_parent` is started with a direct method call rather than a string, so renaming its parameter cannot break the coroutine lookup. The same cleanup is going through other scripts at the same time, such as `Object_shoot`, `reduce_color_tank_leh` and `doshman_controller`, so I'll keep the style consistent with those.

Since behaviour must be identical, a test should pin the observable results rather than the names. For a given `moj`, the spread should equal 7 minus the same sum. A missing `moj` should still behave as wave 1. Once the sum reaches 7 there should be no offset at all. Shells should still be destroyed at 3 s, smoke at 2 s, and a shell's children detached at 2 s. A clean compile plus a quick play-through of a few waves should confirm that enemy fire looks unchanged.